The attribute type enum has been unified, and the XML migration reader still uses the old string member name. It needs to follow the new naming. Existing migration XML files that say type="UnicodeString" must keep loading as string attributes, and so must the qcv4.1 "ObjectReference" type. A missing type should still default to a string type. Otherwise old exports stop importing correctly.

ReadQcAttribute currently defaults qcAttributeType to QcAttributeType.UnicodeString. If the "type" attribute reads "ObjectReference", the old qcv4.1 xsd value, it maps that to UnicodeString. Any other type string goes to the else branch, which probably parses it against the enum. Further down, encodedValue (Base64) is only honoured when the type is UnicodeString. With the enum member now called String, all of these references must move to QcAttributeType.String.

Renaming alone is not enough. Files written before the rename carry the literal "UnicodeString", and the else branch would probably fail to parse it or fall back to something wrong. So I treat "UnicodeString" the same way as "ObjectReference" and map it to String explicitly. That is simpler than adding an alias to the enum itself.

The comparison uses Equals, so it is case-sensitive, exactly as the existing "ObjectReference" check is. The Base64 path has to use String too, or encoded values in legacy files would be silently ignored.

Tests should cover four cases: a missing type gives String; "UnicodeString" and "ObjectReference" both give String; and an encodedValue on a UnicodeString attribute is decoded.